The council law's blue and red vote buttons do nothing when pressed in the built scene. The blue one should vote for the law's light version and the red one for its greedy version. Until then players can never cast their law vote from the council screen.

The scene builder sets up the council law's templates (date, name, power) but never touches its buttons. `_btnBlue` and `_btnRed` stay unassigned on the law component, and nothing is hooked to their clicks. So the vote cannot be reached by clicking. I'll look up the children named `btnBlue` and `btnRed` under the law, add a persistent onClick listener to each (`VoteForLightVersion` for blue, `VoteForHardVersion` for red), and assign each button to its field. This follows the loop the HUD buttons already use, and the child name comes from the field name with the underscore trimmed. Persistent listeners keep the wiring in the built scene, unlike runtime AddListener calls.

The tests should not check the buttons' `interactable` flags any more. They should call `ConcilLaw.VoteForLightVersion` and `VoteForHardVersion` directly. When the player has no law power, or has already voted, the call should report `[Cannot]`. After a light vote, `LawMode` should be 0.